This camera class sets its model title by writing to a hard-coded property slot 15, while the sibling camera classes write to the title through the property enum. That raw index breaks silently if the property layout changes. The title should be written through the same named property the other classes use.

The initializer calls the base first and then writes CAMERA_TITLE into m_PropertyValue[15], so the base's own title is replaced. Only a comment ties 15 to the camera title. The sibling camera classes are all moving from DeviceProperty.CameraTitle to DeviceProperty.BasicCameraTitle as part of the wider renaming of the property enum. A literal 15 would keep compiling even if BasicCameraTitle sits at a different position now, or moves later, and would then quietly write the title over some other setting. So I index with (int)DeviceProperty.BasicCameraTitle, as the others do, and keep the assignment after the base call. I also reword the CAMERA_TITLE doc comment so it no longer mentions slot 15.

A test should confirm that after initialization the BasicCameraTitle entry holds "SC384B". It should also confirm that this entry matches CameraTitle, and that whatever sits at index 15, if that is not the title, keeps its base default.